The player-running state is named differently in different places. The horizontal group and scene managers treat NONE as "free to move", Board uses NORMAL, and Scroller checks GameState.RUNNING. One state should mean "the player may walk and the view may scroll" everywhere, so walking and scrolling always agree.

Right now HorizontalGroupManager starts its gameState at GAME_STATE.NONE. After clearing the PLAYER_STOP flag, it re-enables the current group player's walking only when the state is exactly NONE. HorizontalSceneManager works the same way. Board starts at, and compares against, GAME_STATE.NORMAL. Scroller compares both managers' gameState against GameState.RUNNING, which is a different type name from the GAME_STATE field. That check probably either fails to build or never holds. Because there are three names for one idea, the scroller and the player's walking can drift apart.

I'll give every place one explicit base value, GAME_STATE.PLAYER_RUN. It becomes both the initial value and the exact-equality target. The exact comparison stays, so any extra flag such as PLAYER_STOP still blocks walking and scrolling. I still need to check how PLAYER_RUN is defined in the enum. Clearing PLAYER_STOP with &= ~ has to bring the state back to exactly PLAYER_RUN, so nothing may clear the run bit. Other files that still use NONE or NORMAL for this meaning also need updating. A test should pin down three things: walking is re-enabled after PLAYER_STOP is cleared, it stays off while any other flag is set, and Scroller pauses unless each existing manager is exactly PLAYER_RUN.